The accounts test class covers only a few of the accounting screens, and several menu screens are never driven at all. These are the income statement and balance sheet with their explanation reports, the account statement, batch posting of vouchers, the journal settings, the level lengths, adding a cash box, the account search dialog and the statement-account settings. The journal-entry test also never prints its entry. The wanted outcome is tests that open each of these screens from the menu as a person would, check what they save and what their previews show, and pass under Mono as well.

Today the accounts tests sign in, open a screen through `Open`, and build their data with `NewAccount` and `NewEntry`. `NewAccount` always puts the account under '42' with Final 2. That is fine for expense-side screens, but the income statement needs a revenue account and the balance sheet needs a cash account and an owner account. So I give `NewAccount` an optional parent, defaulting to "42", and an optional final, defaulting to 2. The existing callers keep working unchanged. New tests pass "31" for revenue, and "111" and "221" with final 1 for the balance-sheet accounts. The account stays at level 3 in every case.

One new test types dates such as "01/02/" & y into the statement screen and expects the report to read them day first. The program runs in en-GB from its start code. Under Mono, though, the work `Ui.Run` does may land on a thread whose culture that code never set. So in `Open` I set `DefaultThreadCurrentCulture` to en-GB instead of setting only the current thread's culture. The custody and sales helpers take the same precaution in their own way. Without it, the kashf test would silently pick the wrong months.

`Preview` currently calls `Last` with a predicate, so a report that never opened fails with a bare "sequence contains no matching element". I switch to `LastOrDefault` and throw with the report type's name and whatever message boxes `Ui.TakeShown` has collected. When a screen refuses to print, the reason then shows up in the failure. That matters now that many tests go through it.

Each new test follows the same pattern. It makes its own keyed accounts and entries, drives the screen's buttons, checks the table the screen fills, and then checks the preview text. That text should include the accounts that belong in it and leave out those that don't. Concretely:
- Dakhl: the income statement shows both accounts, and the expense explanation shows the expense but not the revenue.
- Mezania_o: the balance sheet shows the bank and not the expense, and the cash explanation shows the bank and not the partner. It first proves the refusal when no level is ticked.
- The kashf statement: I pin the opening balance of 400, the in-range 75, and a net of 445. A second range with no movements must still show its opening balance and zero totals.
- sanad_gor: two ticked receipts post at once. Each gets its own journal entry and lok=1, and the grid empties.

The settings screens each get a test:
- all_edahat: the form loads its fields, and the sales-return page has to be selected before editing, as a person would. After that, saving writes tak2 and closes the form.
- levels and edahat03: both change a shared row, so each restores the old value in Finally to keep other tests unaffected.
- ad_box: it saves a box under parent 111 and refuses the same name a second time.
- acount_in: it normally opens modally, so I show it non-modally, select the single match, and raise the double-click through reflection. Then I check that the code and name land in sanad_gor.

Finally, the journal test now also presses Button5 and reads the `p_gornal` preview for the third account and the memo. I rename it to say so. Asserting on the preview text keeps these tests independent of layout. Unique keys from `Key()` keep the `Contains` and `DoesNotContain` checks unambiguous even when the database already holds other data.